Model classes that build stored-procedure exec strings call Utils.valNull with a confusing mix of named flags: convertToString, fForSetStatement, isString and doMaskSQL. In this model the numeric IDs pass convertToString: true, which reads as the opposite of what those parameters are. The flag really says whether a value is numeric or text, so every call site should use one name, isNumeric, that states this. Each call must keep its current meaning, so the SQL for numeric and text parameters does not silently change.

This model's exec-string builder passes EntryID, ApplicantCounselFK and BillDetailsFK (the _1 and _2 variants) through Utils.valNull with convertToString: true. Notes_1 passes convertToString: false. Other models use different names for what looks like the same boolean: fForSetStatement, isString and doMaskSQL. Some of these names invert the meaning. Passing isString: true for an ID is misleading. The cause is probably that the helper's optional parameter was renamed over time and call sites kept whatever name compiled then. I still need to check the helper's current signature to confirm that one flag sits behind all these names. If the parameter now carries a single name, any named argument using an old name stops compiling.

I will rename each named argument at the call site rather than drop it and rely on position. A positional true or false would hide the intent again, which is the problem I am trying to fix. I also won't add compatibility overloads for the old names, because they would keep the confusion alive. In this file the mapping is direct. IDs and foreign keys become isNumeric: true, and Notes_1 becomes isNumeric: false. The argument values stay the same, so the generated string for these calls should stay the same as long as the helper treats the flag the same way.

The other models need the same rename, and some need judgment. In one model every argument passed doMaskSQL: true, including text fields such as TagId_1, DeviceID_1 and Notes_1. I need to check whether mapping those to isNumeric: true is right or whether it changes quoting. A test should build the exec string for this model with IDs set and with Notes_1 set. It should check that numeric values come out unquoted, that Notes_1 is quoted and escaped, and that null properties are omitted.